The title label in the Autorun window is shrunk one point too far when fitted to its maximum width, and a title that already fits at its starting size is still made a point smaller. The label should end up at the largest size that actually fits.

FitWidthOfTitleLabel measures the title with FormattedText at the current fontSize. It then decrements fontSize before testing the loop condition ft.Width > labelTitle.MaxWidth. The width was measured at the pre-decrement size, so when the loop exits, fontSize is one below the size that fit. With a start of 28 and a fit at 20, the label becomes 19. A title that fits at 28 still drops to 27. The simplest fix is to add one point back once after the loop. I prefer that to moving the decrement, because the abort check on fontSize<1 depends on the current ordering.

The guard fontSize>10 && abort==false then acts on the fitted size, so a fit at exactly 11 now applies instead of falling back. On the abort path, the increment does not matter because the value is not applied. Itterations is still never incremented, which I leave alone. A test should check that a title fitting at 20 ends at 20, and that a title fitting at the start size keeps it.